The database-writing handlers across the forms are cluttered. Several build an empty SqlCommand and then immediately replace it, and some wrap already-string values in needless casts. This makes the code harder to read. I want them tidied without changing what gets sent to the database.

In the return-book handler, the code creates `new SqlCommand()` and then overwrites it with the real "Exec InsertNewReturnBook ..." command. The first object is never used. The `@nazv` and `@avtor` parameters are written as `(object)this.nazv ?? string.Empty`. Since `nazv` and `avtor` are probably strings, the cast adds nothing. `AddWithValue` takes an object anyway, and the coalesce yields a string whether or not the cast is there. So I can declare the command once with its text and connection, and drop the casts. Null still becomes an empty string, and the other parameters, the Open and the ExecuteNonQuery are untouched.

The same double construction appears in the lib-card, order, and both user-registration handlers, so I fix them together. In the order handler the declaration moves inside the inner try, which needs a check that nothing outside uses `command`. I also inline the UPDATE/DELETE strings and drop the redundant `Text.ToString()`. A test should confirm that a null `nazv` still reaches the procedure as an empty string.